Mirroring the whole main shop to its branch shops drops or misplaces data. A department whose group has no department yet in the branch is skipped, so a fresh branch can end up with groups and no departments. A department moved under a new group in the main shop stays under its old group in the branches. The product-code lists also seem to compare wrongly when codes are text. After a full sync, every branch should match the main shop's group/department/product tree, names and prices, with take-away copies pointing at their own shop's product. Pin the code-rename rules with a test too.

The department sync looks up the destination parent group by code in two places. One is the insert step for departments missing in a shop. The other is the update step that repoints an existing department at its group. Both queries join ProductDept to ProductGroup, so a group is found only if it already has a department under it. A group with no departments is invisible to both. That is the usual case for a group just copied into a new branch, or for a new group like G3 that a department is being moved into. The insert step then skips the department without using an id, and the update step leaves ProductGroupID alone. So the department never arrives, or stays under its old group.

The fix is to look up the group by itself: live, at the destination's ProductLevelID, with the matching ProductGroupCode. Whether it has departments should not matter. I could keep the join and add a fallback query, or create a department first, but that only works around the real condition. The parent's identity is the code within the shop, so the query should say exactly that. In the insert step I can also drop the pd.Deleted filter it had, because no ProductDept row takes part any more.

The product lists have a second problem. AllArray builds the quoted list of main-shop codes for an IN clause. It starts with a bare 0 so the list is never empty. In MySQL, a 0 among string codes probably makes the comparison numeric. Then every code that does not start with a digit compares equal to 0, and text codes such as ABC1 or SET look present or absent when they are not. Starting the list with '' keeps it valid when the main shop has no live products, and keeps the comparison a string one. An empty code should never be a real product code. Both places that build AllArray need the same change.

The edge cases come from the mirror test. A department that has no products but is available on the pocket PC must keep that flag. A group left with no departments after its department moves must stay as a group with no departments. A product that exists only in branch shop 3 (ProductID 9 under an old group) must be deleted. The take-away copy TW:P1 must point at the P1 of its own shop, not at the main shop's product. The ListBox arguments end up bound to the last shop the sync processed. That is how it behaves today, so the test records it rather than judging it.

I also want a rename test, J7. It copies two products to shops 3 and 4 and then runs SynProductCode with a padded " P9 ", "SET", and a disabled third box. The new code should be trimmed. It should be applied only in shops where it is free: ABC1 keeps its code in the main shop because SET is already taken there, but becomes SET in shop 3. Shop 4 is left out of the code list, so its products stay untouched.

The mirror test, J8, runs the sync twice. The first run should build the whole tree in shop 4 and copy the live codes to shop 3. Then I move D2 under the new group G3, rename product 2 to Nasi and set its price to 85. The second run should carry all three changes into both branches, while the emptied ABC group survives. The second run is what catches the department-less group lookup.